The updater's download manager reports download failures using error codes that no longer match the shared download-error enumeration in the common project. Names like UnauthorizedAccess, PathTooLong, FileLoadException, IOException, WebDownloadError and FileAccessError are referenced, but the enumeration now uses a different set. The Windows service should build again, and every failure while queueing or completing a download should be reported with one of the codes the shared enumeration actually defines. That way the UI and the event logging read the same, consistent reason for a failed download.

When QueueUpdate hits an error, it catches a series of exceptions: UnauthorizedAccessException, ArgumentNullException, PathTooLongException, DirectoryNotFoundException, FileLoadException, IOException, NotSupportedException and others. Each one is logged through ErrorLog.LogException, then OnDownloadError is called with a DownloadError value and the exception's Data["Target"]. The download-completed handler does the same kind of mapping: a WebException or an InvalidOperationException in e.Error becomes an error code. Several of these codes are names the shared enumeration does not have. That enumeration lists WebException, InvalidOperationException, ValidationError and FileInUse, and is probably gaining BadUpdateFile and Generic. So the service will not compile against it.

I could add the old names back to the enumeration as extra members. I won't. The enumeration lives in the common project and is probably switched on by the UI and the logging. Duplicate meanings there would spread further than fixing this one caller. So I map each catch to the enumeration's existing names. Unauthorized access goes to UnauthorizedAccessError and a long path to PathTooLongError, which I still need to confirm exist in the enumeration. FileLoadException and IOException both go to FileInUse. WebException and InvalidOperationException each go to the member of the same name. Sending IOException to FileInUse is coarse, because an IOException can mean more than a locked file. The enumeration has no finer member for it, though, and I leave that as it is. The order of the catch blocks stays the same, and that matters: FileLoadException and DirectoryNotFoundException must still be caught before the general IOException.

Other code moves with this rename. The session's DownloadErrors check should compare against DownloadError.None, and the state and choice names in the controller need the same kind of realignment, so I'll check them. A test should raise each exception type in QueueUpdate and in the completion path, then assert the exact DownloadError value passed to OnDownloadError.